The main window view model keeps its own private copy of the clipboard format name used for copying, cutting and pasting backup entries. The project already has a shared place for constants, so the name can drift: if one copy changes, copy and paste stop agreeing and paste silently stays disabled. I want this file to use the single shared definition. While I am in this code, the move up and move down handlers use a cryptic two-letter variable, and one helper stores its result in a temporary only to return it. Both should be easier to read, with no change in behaviour.

Today the view model declares a private const string holding "BackupInfoClipboardFormat". Its comment says copy, cut and paste must all use the same name. The copy and cut handlers use it to put a BackupInfoPasteInfo on a DataObject next to a plain-text version. The paste handler uses it twice: once to check DoesClipboardDataContain, and once in GetData<BackupInfoPasteInfo>. CanExecutePaste builds its one-element formats array from it too. Paste is enabled only while the clipboard holds this format, and plain text is never pasted. So the whole copy and paste path depends on one string matching exactly in five places.

The problem is that the name has two homes. The shared Constants type is meant to own values like this. A private duplicate here means a future rename could update one and not the other. Paste would then quietly never light up, with nothing to show why. The fix is to drop the private field and point all five uses at Constants.BackupInfoClipboardFormat. I could instead keep a private field that aliases the shared one, but that only adds one more hop and leaves the misleading "must match" comment in place. Referencing the shared member directly makes the single source obvious.

Before I do this, I need to confirm that Constants.BackupInfoClipboardFormat exists and holds the same text, "BackupInfoClipboardFormat". No other file is being edited, so it has to be there already. If the string differs, entries copied by a running older build would no longer paste, and other code that probably reads or writes this format could disagree. I also need to check that the Constants type resolves from this namespace without a new using directive.

The two smaller cleanups are pure readability. In the move up and move down commands, the additionalProcess and revertProcess lambdas cast their context to IdIndexPair and name it cp. I am renaming that to capturedPair. The name then says what it is: the id and index captured at the time of the move, so undo and redo act on the same row by id. The logic stays the same. Move up runs only when the index is greater than 0. Its undo uses index minus 1 and runs only while that target is less than Count minus 1. Move down runs while the index is less than Count minus 1. Its undo uses index plus 1 and requires that target to be greater than 0. I must not touch those comparisons while renaming.

The insert-position helper computes idx + 1 when idx is not -1, or the row count otherwise. It stores that in targetIndex and then returns it. I am returning the conditional expression directly. The result is identical, including the append case when there is no reference row.

A test should pin down that copying an entry and then checking CanExecutePaste gives true, and that a paste round-trips the BackupInfoPasteInfo through the shared format name. It should also check that a clipboard holding only plain text leaves paste disabled. For the moves, a quick check is worth having: move up then undo, and move down then undo, should each restore the original order, including at the first and last rows, where the index guards decide whether anything moves.